The initialisation code in the recharge dialog carries some sloppy leftovers. Several lines that set the money and energy tab titles end in a doubled semicolon. The free-item checks compare a boolean against true. These compile but add noise and trigger analyser warnings. Clean them up so the code reads plainly, with no change to what the dialog shows or how it groups free items.

In the RechargeDialog setup, the four assignments that fill _txtMoneyTypeTitleLight, _txtMoneyTypeTitleGrey, _txtEnergyTypeTitleLight and _txtEnergyTypeTitleGrey from LanguageManager keys 1014002 and 1014003 each end with a stray extra semicolon. That is an empty statement, so it is harmless at runtime but looks like a typo. Further down, while building _listRechargeItems, the loop adds items to _listFreeMoneyRechargeItems and _listFreeEnergyRechargeItems when item._isFree == true. If _isFree is a plain bool, that comparison is redundant. If it were a nullable bool, dropping the comparison would no longer compile. So I need to confirm its declaration on the item type before simplifying, and I expect it is a plain bool.

The fix is purely cosmetic. I delete the empty statements and test item._isFree directly in both branches. I keep the structure as it is and avoid a wider refactor, such as merging the near-identical money and energy branches, so that the change stays trivially reviewable and behaviour-neutral. Nothing else needs to change. A test, if any is written, only has to pin down that the free lists still contain exactly the items flagged free and that the title texts still come from the same language keys.